The player component is called `cc`. The name says nothing about what the class is. Every script that reaches the player uses it: the enemy hit and animation code, bullets, lasers, explosions, the camera, and the cinematic triggers. People reading or extending these scripts have to learn that `cc` means the player character. Doc comments that mention it are confusing too.

I want the player type to have a descriptive name, used the same way everywhere the player is looked up or passed around. Gameplay behaviour must stay exactly as it is.

Today the enemy box script keeps a `PlayerComp` field typed `cc`. In Start it fills that field with `EnemyTarget.GetComponent<cc>()` and reads `TargetDir` from it. It also passes a `cc` into the virtual `HumanHitMe` and `HitMe` methods, which read `CurrentAnimPlayer` and `TempAnimationFight`. The same pattern shows up in the other entity scripts, SimpleBullet, CameraMove, TriggerCinematic, and Cinematics. Most of them find the "Player"-tagged object and cast its component to `cc`, while Cinematics takes `cc` from its own object. Nothing is broken. The problem is only the opaque name, and it is spread across many call sites.

I'm renaming the type to `PlayerCharacter` everywhere instead of adding an alias or a wrapper. A `using` alias would have to be repeated in every file and would leave two names for one thing. A wrapper would add indirection for no gain. The rename has to stay consistent across every reference. That covers the `GetComponent<T>` calls and the `typeof(...)` lookups, where a missed spot would still compile as long as the old name existed. It also covers the virtual method signatures, since any overrides of `HumanHitMe`, `HitMe`, or `HurtAnim` in subclasses must change with them. Doc comments that name `cc`, such as "Needs an object tagged Player carrying a cc component", should be updated in the same pass.

The class declaration and its file probably need renaming too. Unity matches a MonoBehaviour to its script file by name, and the scene or prefab that holds the component probably needs a look so the player object keeps it attached. The check to run afterwards: load a level and confirm that enemies, bullets, the camera, and cinematics still find the player component in Start or OnEnable without throwing.